From the lobby, pressing start on the main window should offer the play modes and lead on into the PVE sections. Today part 09's scene setup registers prefabs only for the waiting room, the room hall, the room's setting windows and the top lists. The play-mode window, the PVE window with its stage details and section award, and the chapter stage lists are not there, so that path is a dead end. A role should be able to choose PVE, see the first chapter's stages (the first open, the rest locked) and open a stage's info showing its song. A sweep should be refused for a role without VIP.

Right now this setup class registers each prefab with its scripts and button bindings. It uses the `Join` and `Buttons` helpers in the "path:type" and "path:handler" strings that `EngineHost.RegisterPrefab` takes. Nothing is registered for `wnd_PlayMode`, `wnd_PVE` or the chapter prefabs. So when the personal page asks for these windows, there is probably no prefab to instantiate and no button wired to `OnClkStartPVE`, `OnClkStage` and the like. The fix is more registrations in the same style, alongside the top-list ones, plus an updated header comment naming the play modes and PVE sections.

`wnd_PlayMode` gets `ScenePersonalWndPlayMode` and two buttons. The qualifying handler is spelled `OnCllStartLabbr`; I keep that exact name, because it has to match the method on the script. `wnd_PVE` carries `ScenePersonalWndPVE` on its root, `uiLogicStageInfo` on `Wnd_PVENEW_details` and `uiLogicSectionAward` on `ui_gift`. Its buttons are the section arrows and the details' Start and Sweep. I hold the details path in a local constant so the long path is written once. The chapters are eight near-identical prefabs named `chapter1` to `chapter8`, each with `uiLogicSection` and eight stage buttons under `Panal/1` to `Panal/8`, all bound to `OnClkStage`. A loop with `Array.ConvertAll` builds these rather than spelling out 64 strings. `Panal` is spelled that way on purpose, because it is the child's name in the prefab.

I need to check that the chapter prefab actually has eight stage children in every chapter. A uniform count is an assumption, and if a chapter has fewer, the registration would point at missing paths. The test should go from the lobby through `wnd_Main/btn_start` and `wnd_PlayMode/btn_pve`. It should then check that stage 1 of `chapter1` shows `pass` and stage 2 shows `miss`. Clicking stage 1 should make the details label read "First Step". Clicking Sweep should not open `PersonPage_PveSweep`, since no role here has VIP.